Double-clicking an install in the main window's list, or one of the folder labels in the editor (install path, output folder, map folder), should open that folder in Explorer. None of this is covered by tests today. The test harness has no Explorer that these launches can reach, and it has no way to double-click a control. As a result, a broken launch or a stray change of working folder goes unnoticed. The harness should provide Explorer the way start.sh does, so that tests can double-click these controls. The tests should then confirm which folder Explorer was asked to open and that the working folder is unchanged afterwards.

Today each run's setup copies the Legacy.exe stub into the made-up install and creates the "C:" folder under Root. It then sets the working folder to Root and starts the clock that answers modal windows. Nothing answers to an Explorer launch. The app probably starts Explorer by the literal name c:\windows\explorer.exe. On this platform backslashes are ordinary filename characters and that name has no slash, so the process lookup searches PATH. I can meet that the way start.sh does. I create Root/c:/windows/explorer.exe as a copy of the stub and chmod it 755 so it will run. I add a symlink under Root whose file name is literally c:\windows\explorer.exe, with a relative target so it resolves inside Root. Then I put Root at the front of PATH. The lowercase c: folder is separate from the existing C: folder, because names here are case-sensitive. I keep the original PATH in a shared field read once, so repeated runs reset to the same value and don't keep adding Root entries.

For input, Harness already clicks buttons through PerformClick. Control has no public double-click, and OnDoubleClick is protected. I call OnDoubleClick through reflection, which raises the same DoubleClick event the form's handlers listen for. Other ways to fake a real mouse double-click would depend on window messages that probably don't behave the same here.

The tests double-click MainForm.AvailableInstalls and MDbase's SLPLabG, SGPLbl and MapDirL. They then look in the launch log, presumably written by the stub next to itself, which is why they read Root/c:/windows. Each test checks for a line with the explorer path and the expected folder, in both its original and trailing-slash-trimmed forms, except that the map folder's line pairs it with the trimmed install folder. Between labels they delete launch.log so that each check only sees its own launch. Each test also asserts that Environment.CurrentDirectory is still Root afterwards, so a launch that changes the working folder gets caught.